Parameter and local names in this interop module are opaque or garbled. The deleting destructors call their flag argument A_0. The copy and assign helpers call their source A_0. DomainUnload takes A_0 and A_1. LoadFile uses srcm and rvedData. The stream helpers use dstueStream, srcueStream and num, and a couple of routines use ptr2 and pathString where the value is something else. Anyone reading or reviewing this code has to work out what each name means before they can follow the logic. The names should say what the values are, with behaviour left exactly as it is, including the doc comments that refer to these names.

The module has a family of deleting-destructor routines, such as DeleteInputDataFormatInfo, DeleteModelData, DeleteRenderer and DeleteLoader. Each one destroys the object, checks bit 0 of a uint argument named A_0, and frees the memory with the object's size when that bit is set. The doc comment on DeleteInputDataFormatInfo literally says "bit 0 of A_0". That is accurate, but it tells the reader nothing. The argument is a flags word, so I'll call it flags everywhere the pattern appears. That gives the doc comment a meaningful name to point at, and the routines read the same from one to the next.

The two-pointer helpers have the same problem. ShaderSetEntryCopy and Float16Assign take the destination as e and the source as A_0. I'll rename the source to other. That is the conventional name for the right-hand side of copy and assignment, and it doesn't clash with the existing e. DomainUnload is an event handler taking object A_0 and EventArgs A_1. The standard handler names are sender and e. Within DomainUnload, the e parameters of the other methods are not in scope, so the new e does not clash with them. I still need to check the rest of that method body for any use of A_0 or A_1, update those uses, and make sure no local is already called sender or e.

Several locals are named after something they are not, or are mangled. In the BSTR copy routine, pathString holds the result of BstrCopy, and nothing about it is a path. I'll call it copy. The comments there already talk about "a null source" and "copying a null string", so the new name matches them. In the move routine, ptr2 is the ModelData pointer taken out of _Right before _Right's slot is nulled, so it becomes moved. In CopyStreamToNativePtr and CopyNativePtrToStream, dstueStream and srcueStream look like typos of dstStream and srcStream. num is the long-widened srcSize, so I'll call it length. The comment there about widening srcSize to long still holds unchanged. In LoadFile, srcm is the opened stream and rvedData is the output buffer, so they become stream and fileData, and the summary comment that mentions rvedData changes with them.

I'm keeping this to names and leaving the code structure alone. These routines do pointer arithmetic with fixed offsets and sizes: 100, 84, 72, 204 and 68 bytes, plus offsets of 16, 8 and 4. Changing anything beyond identifiers risks altering layout-dependent behaviour, and the point here is readability. For the same reason I'm not renaming the opaque type names such as std.na, std.mn and std.aoc, or _Right in the move routine. Renaming types would ripple into other declarations and is a separate job.

The edge cases are about scope and text. Inside each renamed method, the new name must not collide with an existing local or parameter. Every use inside each body has to change, including the condition, the delete call and the pointer casts. The doc and inline comments that name a parameter have to track it, because a stale "A_0" or "rvedData" in a comment would be worse than the original. Parameter names are visible to named-argument call sites. These methods are internal, so any affected caller would be in this assembly, and I should search for "A_0:" or "rvedData:" style named arguments to be sure. Positional calls are unaffected.

There is no behaviour to pin down beyond what already exists, so the test is that the build is clean and existing tests pass. If there is coverage of the deleting destructors, it should still show that the object is destroyed in every case and freed with the right size only when bit 0 is set. LoadFile should still return the failure code when the file is missing, dispose the stream on every path, and return 0 on success with the buffer sized to the stream length.